On the Submit Claim Photos page, if a customer opens it with no plans that have a claim, and a claim is filed afterwards, tapping Refresh still shows no plan. The refreshed page should list the newly claimed plan. Otherwise the customer cannot submit photos without leaving the page and coming back.

The Refresh handler reloads claim data through GetClaimDataSync. It then clears _listView.ItemsSource and assigns PolicyDS to it again. That is enough when the list view is already on screen. When the page first opened with nothing to list, though, _listView is probably never attached to mainLayout, since its Parent is null. Rebinding a detached view changes nothing the user can see. So after the fetch I keep the fresh list in a local. If the view still has no parent and the list has at least one entry, I replace mainLayout.Children[0] with a ScrollView wrapping _listView. I also set HeightRequest from RowHeight times (Count + 1) so the rows get room. I still need to confirm that index 0 holds the empty-state placeholder.

Building the whole page again would also work, but it throws away layout state for a single missing attach. The test signs in as an account whose plan starts with no claim and confirms that no "Plan # P-3001" button exists. It then sets HasClaim under the store's Gate, taps Refresh, and waits until the button appears.